The daily quest panel has two helpers that store a result in a throwaway local variable only to return it on the next line. This adds noise for anyone reading the file. Tidy them so each returns its value directly, with behaviour unchanged.

One helper in UIPanelDayQuest builds a completion flag. It compares arr[0], arr[1] and arr[2] against TYPE1_PLANNUM, TYPE2_PLANNUM and TYPE3_PLANNUM, stores the result in isComplete, and returns it. The other helper decrypts stored data with AESEncryption.AES_decrypt, converts it through ConvertStringToIntArray into arrResult, and returns that. Neither local is used again or helps with debugging, so each is just an extra line to read.

I'll return the expressions directly. The null and length guard, the decryption step and the else branch stay exactly as they are. The short-circuit evaluation of the comparisons is unchanged, so the result and any exception behaviour are the same. This is purely a readability cleanup with no caller-visible effect, and no other code needs to change. Any existing checks on quest completion and on loading saved progress should pass unchanged. No new test is needed beyond confirming that.